The Rechtsformen update code still refers to the enum member `Sonstigs`, which is now spelled `Sonstige` in `Vallalia.Rechtsformen`. The project no longer compiles against it. The update should build again and keep skipping the Unknown and "other" legal forms when it gathers Rechtsformen.

The update routine loads all legal forms through `base.LoadRechtsformen()` and walks the values. Every entry whose `RF` is neither `Unknown` nor the "other" member gets a deep copy via `Clone(true)`. Its `ErstelltVonFirmaId` is reset to 0, and the copy is added to `rechtsformenDatas.Rechtsformen`. The filter still names `Vallalia.Rechtsformen.Sonstigs`. Since that member is now `Sonstige`, the reference no longer resolves.

The fix is to point the comparison at `Sonstige` and nothing else. The exclusion logic stays the same: the same two categories are skipped and the cloning is untouched. I would rather match the corrected spelling than bring back an alias, because an alias would let the misspelling linger. Other places that use the old name probably need the same rename, so a project-wide search for `Sonstigs` is still worth doing. A test should check that entries with `Unknown` or `Sonstige` stay out of the result, and that every other form is cloned with `ErstelltVonFirmaId` set to 0.